Each UI test should run the program in a folder of its own, and a second run in that same folder should act as a restart that finds the first run's data. Today the test harness chooses and switches folders itself, while the program takes its file paths from the folder it starts in.

Today the `ProgramRun` constructor takes an optional folder. Given none, it makes a new "empsched-" folder under the temp path, creates it and calls `Directory.SetCurrentDirectory` on it. A restart means handing it the earlier run's `Folder`. Changing the current directory from inside a running test process is fragile, because the program probably resolves its data files against the folder it starts in. The temp folders are also never cleaned up. I would rather the script that launches the tests gives each test a fresh working folder. Then `New()` takes no argument and sets `Folder` to `Directory.GetCurrentDirectory()`. I still need to check that the script really does make a fresh folder per test, or data from one test will leak into the next.

A restart then becomes a second plain `New ProgramRun()` in the same folder. Any caller that passed a folder has to drop the argument. `Folder` keeps its meaning, since tests read files such as the delete log through it. The personnel test should pin down two things. First, the edits, the deletion and the department filter all show up. Second, the remaining employees are still listed after the program is started again in that folder.